The map grid has no end-to-end check. Nothing verifies that it draws only in the map view, or that the interface's map grid setting actually hides it, including when the setting changes at runtime. Without a test, the grid could leak into the orbit camera or ignore the toggle, and nobody would notice. We want a scripted run that shows the grid responding to the setting inside the map and never appearing outside it.

The startup hook runs on a background thread and picks a scripted act by name. It already handles "antialiasing" and "crew", and each act prints "tests: …" markers that the test process waits for before it captures the window. The map test needs a new act that flips GameSettings.Current.Interface.MapGridToggle at known moments. First it waits until a vehicle is controlled and the camera mode is Map, then gives the scene six seconds to settle and prints "grid on". Three seconds later it turns the setting off and prints "grid off". It then waits for the camera to leave the map, which the test causes by sending M, sleeps two seconds, prints "grid off out of the map", and three seconds later turns the setting back on. Driving the toggle in-process is simpler than going through the settings window, and the timing gaps give the test room to capture the screen about a second after each marker.

The test should assert two things. Inside the map, the lower half of the window changes substantially between the on and off captures. Outside the map, it stays identical when the setting goes back on, because ShouldRun also requires CameraMode.Map. The doc comment needs to describe this act as well. Other map tests must start with the grid off, because its lines would confuse the orbit-finding logic.